The stale-computer cleanup module still carries VB-style scaffolding that does not belong in idiomatic C#. It has a `[StandardModule]` attribute on the static class. Both exception handlers route through `ProjectData.SetProjectError`/`ClearProjectError` and copy the caught exception into a second variable. A local variable is also misspelled `taretscope`. We want this module to read and behave like plain C#, with no dependency on the VB runtime helpers here. Error reporting and cleanup behaviour must stay exactly as they are, so the code is easier to maintain.

Right now `Module1` is a static class marked `[StandardModule]`, which has no meaning for a C# static class. Each of the two try blocks catches `global::System.Exception exc`, calls `ProjectData.SetProjectError(exc)`, assigns it to `Exception e`, prints the message with `e.ToString()`, and then calls `ProjectData.ClearProjectError()`. Nothing in C# ever reads that project error state, so those calls are pure overhead tied to the VB runtime. I'll drop the attribute and reduce each handler to `catch (Exception e)`. The two `Console.WriteLine` calls stay as they are, including the existing "occured" typo in the first one, because this is a cleanup and not a message change.

I'll also rename `taretscope` to `targetScope` wherever it is used: the declaration, the `new ComputerTargetScope()` assignment, the `ToLastSyncTime` and `IncludeDownstreamComputerTargets` settings, and the `GetComputerTargets` call. It is a local, so the rename stays inside `CleanUp`.

One point to check is that `Exception` resolves to `System.Exception`. The file has `using System;`, so I don't expect a clash. I also need to look at whether any other VB-runtime types are still used in this file. If none are, the using for that namespace and possibly the project reference could go, but I'll confirm that before removing anything.

For testing, the behaviour to pin down is unchanged. When the update server call throws, the same error line still goes to the console and the method returns normally without rethrowing. A normal run should still select targets by last sync time and exclude downstream computers.